Every call to InvokeAfter and UpdateStatusBarForPage on the platform helper interface has to spell out the trailing bool, although nearly all callers want the UI thread and an animated status bar update. Callers should be able to omit it and get those defaults.

The platform helper interface in QUAVOVEL.Dependencies declares InvokeAfter(TimeSpan, Action, bool mainThread) and UpdateStatusBarForPage(Page, bool animated) with no defaults. Every caller must therefore state the flag. The common case is running on the UI thread and animating. The base page's UpdateStatusBar already passes true explicitly. I want defaults of true on the interface so new page and view code can drop the argument. The explicit true in the base page can stay as it is, since it matches the default.

C# takes default values from the static type at the call site. So I put them on the interface declarations, where callers reach the helper through App.Services.PlatformHelper. Implementations probably do not need to change, but I should check them. If an implementation declares its own default that differs from the interface's, behaviour would depend on the static type a caller uses. A test should confirm that calling InvokeAfter without the flag runs the action on the UI thread, and that UpdateStatusBarForPage without the flag animates.